The AddedDate and LastUpdated dates on the invoice and file models do not display as "day month-name year" the way they should. Rendering them through their display formats throws a format error or shows the wrong text. Users should see dates like "05 March 2024" in the portal.

Each of these four DateTime properties, AddedDate and LastUpdated on the two model classes, carries a DisplayFormat whose DataFormatString is "{dd MMMM yyyy}". MVC feeds DataFormatString to string.Format as a composite format. The text inside the braces has to start with an argument index, and here it starts with "dd". String.Format therefore throws a FormatException, or the value does not render as intended. The fix is to write the string as "{0:dd MMMM yyyy}", so index 0 takes the custom pattern.

I could instead format the dates in each view with ToString. Putting the fix in the attribute keeps the format in one place, and DisplayFor picks it up without changes to the views. The same mistake appears on both classes, so all four attributes need the fix. It may also be worth searching the rest of the model for other brace patterns without an index. A test should render a known date through a display helper and check the output is text like "05 March 2024" under a fixed culture, because MMMM depends on the culture.